The helpers that write start and stop codes into a peak's flag word should be usable without an integrator instance, the same way the matching read helpers already are. That lets other code share them, and it keeps the flag handling consistent. The integrator must keep producing exactly the same flag values. Every place that writes these codes has to keep compiling and behave the same.

In this baseline-handling block, the code reads codes with GET_STOP_CODE and GET_START_CODE, called bare. It writes them with this.SET_STOP_CODE and this.SET_START_CODE, through the instance. I want the setters to stop depending on instance state, probably by making them static alongside the getters. Once that happens, C# rejects reaching a static member through `this`, so these call sites must drop the qualifier. The other option is a thin instance wrapper that forwards to a static implementation. That only keeps two names for one operation, and the getters already show the bare-call style, so I follow it here. Other call sites in the project still need a look, since any remaining `this.SET_...` will fail to build.

Behaviour must not move. The stop code is still recoded to 1 when a stop code is set, offset_time_2 is more than 0.5 before bl_time, and the rear height minus v_offset_2 and fix_b is under 0.5. The start code is still recoded to 1 under the analogous front-height test. fix_backwards_flag still forces stop code 3. A test should pin these three results on processed_peak.flag_peak. It should also check that the other bits of the flag word survive each set.